Dogfights against the AI planes don't work today. Every plane, the player's and the enemies' alike, turns at the same rate. Because of that, the player can never swing around behind an enemy and get a firing line. Enemy and boss planes also feel too tough for how often you can land hits. On top of that, a plane's cannon rounds seem to start too close to the plane itself. Player planes should out-turn the AI. Enemies should need fewer hits. Shots should leave the plane cleanly, so the game actually plays as a dogfighter.

Every plane in this static class comes from Model. Model gives the FlightModel a per-plane forwardSpeed but hard-codes turnSpeed to 2 for all of them. The player's Redwing turns exactly like a Bandit or the Baron, so in a chase the two just circle and neither gains an angle. The hitpoints are also generous for enemies: Bandit and Raider take 3, Baron 6. With turns this even, the player seldom gets enough time on target to chip those away.

I considered scaling turn rate off speed, or keying it off the attack mode so AI planes get a penalty. But the player planes themselves are meant to progress from Redwing to Thunder, and bosses and roamers differ from ordinary enemies. An explicit turn value per plane is simplest and keeps all tuning side by side in the table. So Model takes a float turn right after speed, and the FlightModel's turnSpeed uses it. The player planes climb from 2 up to 2.3. Bandit and Raider get 1.2, and Baron and Drifter get 1. A comment above the table states the intent, which is that AI turns slower so the player can get behind. At the same time I drop enemy hitpoints: Bandit and Raider go to 2 and Baron to 4. Player planes keep 5–7 and Drifter keeps 1.

cannonForwardPlacement is 12, which probably spawns bullets inside or right at the plane's own collider. That can register a hit on the shooter or kill the shot at once. Pushing it to 20 should start bullets clear of the plane. I'll note why on the line. The scene's bullet prefab has a radius of 2, which supports the margin. I'll still check it against the plane colliders' actual size.

Adding a parameter in the middle of Model's signature means every call site must change. All call sites are in this table, and the named optional arguments, parachutes and doubleCannon, still bind correctly. Passing whole numbers like 2 and 1 for a float is fine. The order now reads speed, turn, hitpoints, and it's easy to swap turn and hitpoints by mistake. I'll reread each row against the intended values. Elsewhere, the scene build and the wreck-unparenting work in PlaneBehavioralModel go alongside this. They don't depend on the Model signature.

Tests should pin the behaviour that matters. Played through the host from New Game, the player should be able to get onto an enemy's tail and bring it down. That follows from the player's turnSpeed being strictly greater than every AI plane's. The enemy hit counts should also match the new values. A direct check would be that the player's own bullets never register against the player's plane on firing. If feasible, I'd also assert the FlightModel.turnSpeed each prefab ends up with.